The Salesforce connector code still lives under the old PelroLor.LANRINIX namespace. It needs to move to PelroLor.G4S to match the product's current name. The connector, the Common library and anything that consumes them must keep building after the switch.

This file holds the static map from sObject type names to the EntityBase subclasses that wrap them. It sits in PelroLor.LANRINIX.SalesforceConnector.Entities and imports Common, SalesforceConnector.Exceptions and SalesforceConnector.SalesforcePartner under the same LANRINIX root. The rename is going across the whole connector: the entity wrappers, the service base classes, and the fully qualified sObject references in constructors like QuoteChangeEvent's. That means this file's own namespace and its usings have to become PelroLor.G4S too. Otherwise the map would sit in a different namespace from the entity types it refers to, and the usings would point at namespaces that no longer exist.

A namespace-wide rename is better here than adding aliases or keeping the old namespace alongside, because a half-renamed tree would split the Entities namespace. Nothing in the file's logic changes. Reflection-based lookups that use type names may depend on the namespace string, so they probably need a look. A build plus a test that resolves a known sObject type through the map should confirm the mapping still works.